When the change log (Änderungsprotokoll) is opened for a document from a year other than the current one, it fails or shows the wrong view. This happens because the caller sets the calendar's date range before the form loads. The log should open cleanly on the chosen day and list that day's changes.

MyKalender_DateChanged sets BSProtokoll.Filter and the sort whenever the calendar date changes, and it assumes the binding source is already bound. When frmProtokoll is opened like btnÄnderungsprotokoll does it, the caller first copies MinDate and MaxDate from ProCalendar onto MyKalender. For a document of another year, this moves the selection, which raises DateChanged before Load has run. At that point BSProtokoll has no DataSource, so setting the filter there goes wrong. Load applies the same filter for the selected day anyway.

The simplest fix is to leave the handler early while BSProtokoll.DataSource is Nothing. Load then filters on whatever day the range change left selected. I prefer this to detaching the handler or adding a loaded flag, because it keys on the real precondition and adds no extra state. The existing test should mimic the caller by setting MinDate and MaxDate before Show. It should then check that the log and the daily report (Tagesbericht) still list only the chosen day's rows.